The activity log is meant to come out newest first in true time order, but the ordering is worked out by parsing each raw server Time string separately from the ActionTime the entries carry. The order should come from the entries' own ActionTime, so the two cannot drift apart.

Right now the loop sorts the raw GetActivityLog results by calling DateTime.ParseExact on a.Time inside OrderByDescending. The loop body then parses the same string again, with the same format, to fill ActionTime. So every timestamp is parsed twice, and the sort key is a separate copy of the value that ends up on the entry. If either the format or the field used for ActionTime changes, the order could quietly stop matching what the entries show. I would rather build the entries in server order and then sort activityLog by ActionTime, newest first. That way the sort key is exactly the stored value and each Time is parsed only once.

Reassigning activityLog with ToList needs a check. It has to be a List of the entry type, and probably nothing should have been added to it before the loop, because any such entries would now be sorted too. OrderByDescending is stable, so entries with equal times keep the server's order, as they did before. A test should feed times whose text order differs from their time order and confirm the newest comes first. Good cases are 9:00:00 AM against 10:00:00 AM, or 12/1 against 2/1 of the same year.